In UIFootMark, the milestone display uses a single-letter local `i` for the juice amount of the next milestone. That reads like a loop index and hides what the value means. Give it a descriptive name so the code is easier to read, and keep the displayed text and progress value exactly as they are.

In the footmark UI, when `currentJuice` is below `Data.JuiceList.Count`, the code looks up the `amount` of the current entry and stores it in `i`. It uses that value twice: in the "Next milestone:" text with an "ml" suffix, and as the divisor for `progress.value`, with `totalJuice` divided by it as a float. The name `i` suggests an index, which is confusing next to `fruitIdx`, a real index computed right after. I'm renaming it `nextAmount` because that says what it holds: the juice amount needed for the next milestone.

This is a pure rename inside one block. The bounds check, the float cast that avoids integer division, and the string format all stay as they are. I'm doing the same kind of cleanup elsewhere, such as `l`, `temp` and `mC`. No new test logic is needed, only a check that the milestone text and progress bar behave as before.